The Quick Info line count comes out too high. Each text element's lines are counted and then counted again. A plain string model also gets treated as a collection and walked character by character. Each real text line should count once, whether the model is a string or a list holding one.

Right now the element loop adds CountLines(element.Text) for string or text-buffer elements, and then adds one more for every element without a condition. So text elements get an extra line on top of their real line count. Below that, a model that is a plain string matches the "AdornmentModel is IEnumerable" check, because string implements IEnumerable. The code then walks it one char at a time, so the same text gets counted a second way. The fix is to make the increment an else, so only non-text elements count as a single line. I also want to exclude string from the enumerable branch rather than add a special case inside the loop. While I'm here, the classified-run branch builds each AdornmentNode from the container value instead of the element. It should pass the element itself.

A test should check that the same multi-line text gives the same count whether it is passed as a bare string or wrapped in a List<object>. The new QuickInfoTests do that through AdornmentHelpers.CountQuickInfoLines and expect 2 for "int count\n\nExpands to: 16\n// the count", with a stub VC Strings type so the macro-expansion label can be found. Why the expected count is 2 for that text depends on how the label is handled, and I still need to look at that part of the counter.